In the SMC4D settings dialog, typing a diameter that is not a valid number (for example a lone minus sign or a stray character) while the rotary axis is switched on crashes the dialog. It should instead leave the circumference field blank, as it already does when no diameter is entered.

Right now the handler that fills textBoxExExtent checks only that textBoxExRotateDiameter has some text and that checkBoxRotateOn is checked. It then calls float.Parse on that text. Any text that isn't a parseable float, including half-typed input, throws a FormatException from inside a UI event. The fix that fits is float.TryParse: I add it as a third condition on the existing if. Unparseable text then falls through to the same branch as empty text or an unchecked box, which blanks the field. A try/catch around Parse would also work, but it turns ordinary typing into exception handling and duplicates the blank-field branch. TryParse keeps one path. I declare value ahead of the if so the out parameter can feed GetExtent.

Parsing stays culture-dependent, just as float.Parse was, so the accepted decimal separator does not change. The rounding to 3 places and the display through decimal stay as they are, so 50 still shows 157.08. A test should check that 50 with the axis on gives 157.08. It should also check that "-", "abc" and empty text leave the field blank without throwing, and that unchecking the axis blanks it too.